The "add method" action's menu label is set through the old UI-resource key, not the menu-caption key that the updated actions API expects. Its file also imports namespaces it no longer needs. Delphi and other languages should again show the right "add procedure", "add function" or "add method" caption, and the file should build cleanly against the current API.

Today the action picks one of three resource strings, text_add_procedure, text_add_function or text_add_method. It chooses based on the language and on whether the subject's "$issubroutine" property equals bool.TrueString. It then passes the string to def.SetUIResourceText keyed by ActionUIResource.Text. The sibling actions are moving to ActionUIResource.MenuCaption, whether they currently use Text or MENU_TEXT. So I am probably looking at a rename in the resource enum, and Text likely no longer maps to the menu label.

The fix is to switch all three branches to MenuCaption and leave the branching logic alone. I am also dropping the using directives for Elrevia.Together.Diagram.Actions and OpenAPI3.Applicative, since they appear unused here and the same cleanup is happening in related files. I should confirm that nothing in the unseen part of the file still needs those namespaces. A test should pin down that a Delphi subroutine subject gets the procedure caption, a non-subroutine gets the function caption, and other languages get the method caption, all under the menu-caption key.